On the collegiate service's sign-in, if a password is refused (for example, a blank one), entering the right password afterwards still fails. The client keeps reporting the earlier error. One bad attempt should not block a correct one that follows.

CallMethod sends the request and returns False if it throws. Otherwise it calls Deserialize(LastResponse), which merges the response into the shared HashTable. The current summary says success depends on the table having no "err" key after that merge. Because the table persists between calls and a good response carries no "err" of its own, an "err" from a refused login is never cleared. Every later call on the same client then looks like a failure. I will drop "err" from HashTable just before the merge, so only the current response decides the result, and I will reword the summary to say so.

I am not clearing the whole table, since other keys from earlier calls may be relied on elsewhere; that probably needs a look. A non-object response still throws from Deserialize, outside the Try, so it still reaches the caller. The test should sign in with a blank password, check that the sign-in is refused, then sign in with the right password and check that it succeeds.